Google Play Games sign-in does nothing in the console host. The game asks to authenticate, nobody ever signs in, the player's GoogleId stays empty, no score is ever submitted and the achievements screen never opens. This leaves that whole part of the game untested.

When a saved game is continued, the host should sign in the machine's own account (the current user name) by itself. That name should become the player's GoogleId and PlayerName, the save should submit the score, and the achievements screen should list the achievements the service holds for that account.

Today G26_AchievementsStartASignInThatNobodyCompletes pins the dead end. Pressing btn_Achievements under the pets options logs "[PlayGameServices] authenticate: nobody signs in", never shows achievements, and GoogleId stays null. I want the host's service to act like a real signed-in device. The natural identity on the test machine is Environment.UserName, so the assertions can compare against it without hard-coding a name. The first start, adopting Rex and pausing, should still leave GoogleId null. The sign-in comes on the next start, when btn_Continue resumes the save. That matches a game that probably signs in only once a player exists, though I still need to check exactly where the game starts authentication.

The rewritten G26 first adopts and pauses, then continues and waits long enough for a save. It asserts the "signed in as" line, a "submit score" line, and that GoogleId and PlayerName both equal the user name. It then earns coins through the free-coins tab, places a basic food from the Edit menu, and opens achievements, expecting "achievements of <user>: ACHIEVEMENT_ID". That shows achievements are read back from what the service has recorded, not printed blindly.

Sign-in can now happen, so the share-code test's assertion that "submit score" never appears no longer holds as a general fact, and I drop it rather than make it depend on sign-in timing. Sign-in state lives in static fields of PlayGameServices and GPGManager, so TestGame.FreshStatics must reset those types too. Otherwise one test's signed-in account would leak into the next and break the first-start null check.